The tutorial phase scripts are hard to read. Locals carry generic names like countableItem, componentInChildren and cageItemsViewItem that say nothing about their role. Checks on Unity objects are wrapped in explicit (bool) casts, and lambdas repeat their parameter types. In the cage-item placement phase this hides what the code is doing: topping up money and finding the target cage item. I want the phase cleaned up to match the other tutorial phases being tidied the same way. Behaviour must stay exactly the same.

In OnEnter, TutorialPlaceCageItemPhase gets the money CountableItem and tops it up to 100 if it is below that. It then saves and locks the field button. OnExit unlocks the buttons and closes _dialog if it is alive. In the "CageItems" branch, when the basket's current entry is not "R1", it looks up the CageItemsView and finds the item at x 1, y 0. It snaps the arrow to that item if one exists. The logic is fine. The problem is names like countableItem, componentInChildren and cageItemsViewItem, plus the noisy (bool) casts and the explicitly typed lambda parameter.

I'll rename these to money, cageItemsView and targetItem. That matches the naming used in the sibling phases (TutorialGoToFieldPhase uses money too). I'll drop the (bool) casts and write plain if (_dialog) and if (targetItem). For UnityEngine.Object the implicit bool operator is the same overloaded check the cast invokes. So destroyed objects still read as false, which matters in OnExit, where _dialog may already be gone. I'll keep the implicit check rather than switching to != null or ?. (null-conditional), because those differ for destroyed Unity objects. The lambda can use an inferred parameter type, since FirstOrDefault on items already fixes it. I'll leave the numbers, state names and comments alone.

Nothing else needs to change with this file, and no call sites are affected because only locals are renamed. A test should check three things. Money below 100 ends at exactly 100 and money at or above 100 is untouched. OnExit with a destroyed dialog does not throw. The arrow snaps to the x 1, y 0 item when it exists and is left alone when it does not.